The inventory form's code refers to several of its controls and ODBC commands through short, meaningless member names. For example, the tab-click handler is named after the inventory tab control, but its body switches on a different, unrelated-looking identifier. This makes the form hard to read and risky to change. The members should carry consistent, descriptive names across all of the form's code files, and the form's behaviour should stay exactly as it is.

Right now the command that runs the per-row statement in the loop is called xeb. The transaction is attached to it only when there is something to run. Each iteration copies the bv.axad(36886) value from xlc into its parameter, and ExecuteNonQuery runs only while bTransactionOk is true. The tab control is xgr. Its SelectedIndex drives RefreshToolbar, the switch in tcInventoryFG_Click, and RefreshRecordCount. Nothing is functionally broken. The problem is that a reader cannot tell what xgr or xeb is without tracing the declarations. The mismatch between the handler's name and the field it reads is exactly the kind of thing that causes mistakes later.

I'll rename the fields themselves rather than wrap them in descriptive properties, because aliases would leave two names for one object. The tab control becomes tcInventoryFG, matching its handler, and the command follows the existing pMyOdbcCommand naming. The rename has to cover every partial file at once: the declarations, the connection setup where each command gets FrmMain.ConnectionStd, the dataset, grid columns and view used elsewhere, and the command text and parameter setup. Otherwise the build breaks. The compiler catches missed code references, but anything matched by a Name string needs a look. For example, the custom-draw check that compares e.Column.Name against a column's Name depends on the designer's Name value, not on the field identifier. A test should confirm that the project builds, that switching tabs still refreshes the toolbar and record count for index 0, and that the loop still skips statements once bTransactionOk turns false.